The members of DrawParams have vague names: Series holds a renderer, not a series, and other members are named MousePoint and esq. Because of this, every drawing routine is hard to read and easy to misuse. Rename them so each name says what it holds, and keep drawing behaviour exactly as it is.

In this draw routine, the guard returns early when drawParams is null or its Series member is null, or when SetSeries has not yet supplied instrumentSeries and legendBrushes. The routine then reads drawParams.Series.MainSeries to get the ChartSeries2 whose Bars it paints. The name Series is misleading. The member holds an object that exposes both Series and MainSeries, so it is a renderer, and elsewhere code writes drawParams.Series.Series. I am renaming the member to SeriesRenderer across DrawParams. MousePoint becomes MouseLocation and esq becomes Instrument at the same time.

Here I only need to update the null check and the MainSeries access. The guard must still check the renderer itself before the dereference, otherwise the early return stops protecting the MainSeries read. Everything else in the routine stays the same, including the clip rectangle and the bars list.

This is a rename only, so every reader of the old members has to move at once: the crosshair, the ruler, the spiral drawing, the cash-item overlay and the bar graph, plus probably others I still need to search for. A build that compiles is the main check. Beyond that, a rendering test should confirm that nothing is drawn when SeriesRenderer is null and that bars draw as before.